The hanger geometry file no longer compiles: it imports `DirectShapeControl.Static.Constants` as a namespace, but it is a class. It also carries imports of namespaces it does not use. The file should build again and keep resolving the same constants, without the dead imports.

Today the file opens with `using DirectShapeControl.Static.Constants;`. Elsewhere the code already treats `Constants.Geometry` as a type through `using static`, so `Constants` is a class with nested members. A plain namespace using cannot point at a class, so this import is the build error. The fix is `using static DirectShapeControl.Static.Constants;`. That keeps the short member names in the body working, so no call sites need edits. A namespace alias would force me to qualify every use. The same pattern needs fixing in the updater managers.

While here, I am dropping imports the file probably no longer uses: Hangers.Custom, Hangers.Trapeze, Spiral, TimeMeasureUtils, Model.Spiral, and the `Utils.Extensions.Classes` and `Utils.Formulas.Utils` groups. I still need to confirm each one really is unused.

The risk with `using static` is that its members could clash with local or imported names, so I will check for ambiguity errors. The test is a clean build, with the constants referenced here still resolving to the same members.